The checkbox/radio control in ObriRex.EntrySet.Controls fails to reflect its bound value in three ways. Setting the check or uncheck value toggles the checked state from that configuration value alone, ignoring the current value. Value matching uses reference identity, so boxed numbers or equal strings from elsewhere never match. When a radio button is checked, it clears radio buttons in nested containers, not just its siblings. The control should show state based on its actual value compared by content, and grouping should be limited to direct siblings.

At present the setters for m_ValueForCheck and m_ValueForUncheck call SetSign with the incoming value itself. That value is then compared against the check and uncheck values, so it always matches one of them. Merely configuring the control therefore flips Checked, whatever m_Value holds. The state should be derived from m_Value. When m_Value is still null, nothing has been bound yet, so I skip SetSign and leave Checked alone rather than forcing a state. The Invalidate call stays as it is.

SetSign compares with == on object, which is reference equality. Its own comment admits that a boxed int or a freshly built string will not match. Bound data almost always arrives as new boxed instances, so matching effectively never happens. Switching to object.Equals gives value comparison and also handles nulls on either side. I am keeping the order: the uncheck value is still tested first, so when the check and uncheck values are equal the control unchecks. I update the comment to describe this.

The radio-group walk uses Parent.GetNextControl with the forward flag true. That walk also reaches controls inside child containers, so radio buttons in a nested panel get cleared too. Requiring c.Parent == this.Parent limits the clearing to direct siblings, which matches the usual WinForms grouping. The same loop appears in two places and both need the fix.

Tests should cover these cases:
- Setting ValueForCheck or ValueForUncheck with a null m_Value leaves Checked unchanged.
- A boxed 1 matches a separately boxed 1.
- Equal check and uncheck values result in unchecked.
- Checking a radio button leaves radio buttons in a child panel untouched while clearing its siblings.